The proxy-generation helper that ProxyProviderBase relies on is named as if it were an assembly, and its method is called GenerateProxyType. Neither name says what it does, which is emit proxy types for given object types. Renaming it so its role is clear would make the proxy code easier to read and maintain.

ProxyProviderBase holds a `_proxyAssembly` field of type ProxyAssembly, built from `applicationInfo` in the constructor. NewProxy looks up the object's type in `_proxyTypesCache`. On a miss it calls `GenerateProxyType(objectType)` and stores the result, so each proxy type is generated only once. The class name ProxyAssembly suggests a container for an assembly rather than the thing that emits types, so I am renaming it to ProxyTypeEmitter and its method to CreateProxyType. Behaviour stays the same: same constructor argument, same cache logic.

I am keeping the field name `_proxyAssembly` for now to keep this change small, even though it no longer matches the type. The class itself is defined in another file, and that file needs the matching rename along with any other callers. I'll search the project for both old names. A compile is the main check. An existing test that creates two proxies of the same type should still show the cached type being reused.